In LittleGirlScreen, the tutorial-completion flag is read with a redundant conditional that maps a boolean comparison to true or false. It makes a simple check harder to read. The wanted outcome is cleaner assignments that behave exactly as they do today.

Right now isIntroDone is set in two places: in Awake and in the method that kills the smack and helpHer tweens before hiding the present. Both read PlayerPrefs.GetInt("has_completed_tutorial"), compare it with zero, and then pass that boolean through a ternary that returns true or false. The ternary adds nothing, because the comparison is already a bool. I'll assign the comparison result directly in both places. Any nonzero stored value still counts as done, and a missing key still reads as 0 and so counts as not done, just as before.

I'm keeping the two reads separate and not moving them into a shared helper. That would be a bigger change than the cleanup needs, and the second read has to stay so the value is refreshed after the tutorial ends. Behavior doesn't change, so no new test is needed. An existing check that isIntroDone follows the pref before and after completion would still cover it.